After buying an upgrade, the price for the next point updates, but the upgrade-points counter on the upgrade screen keeps its old value. The counter should show the current number of points. Separately, the timing of the death-to-reset sequence has no test coverage.

In UpgradeManager, SetTxtUpgradePoint only writes moneyNeededForNextUpgrade plus "$" into txtNexUpgradePoint. Nothing in that method touches txtUpgradePointuses, so the "120$" label changes while the points label goes stale. I will set txtUpgradePointuses.Text from UpgradePointuses.ToString() inside the same method. I could instead update the label at each purchase site, but keeping both labels in one refresh routine keeps them in step wherever it is called. It is probably worth checking that every path that changes UpgradePointuses goes through it. In the purchase test, right after tapping HatPlus (900 coins, "120$"), I will assert that UpgradePointsText reads "1".

While editing RunTests, I also want the death sequence tested more tightly. The test already checks that the player ends at x and z of 0 after "wait 2". It does not check that the reset waits at all. After the death assertions, I will move the player to (50, -6, 0), wait 0.05, and assert that x is still 50. Only after the longer wait should the position be reset.